Recording to the PC goes wrong in two ways. When a record chart is tied to a Modbus device, the device that gets started and marked as recording can be the wrong one, so the intended device may never be polled for the record. Also, the record file's drive is worked out by cutting the path at the first colon. A path with no drive letter, as on Mono/Linux, then yields a "drive" that never exists, so saving stops as if the disk were gone. Both should use the correct device and the file's real root.

In the loop that ties record charts to Modbus devices, j walks the record charts and k walks m_ModbusDeviceMgrServer. The match on k already sets DeviceTime on device k and sets its UpdateRate from chart j's record rate. The code after that mixes the two indexes. It checks RunningType on device j, calls ModbusInit on device j and passes j as its index, and ORs ModbusRunningRecord into device j's RunningType. So whichever device happens to sit at the chart's position is the one that gets initialised and flagged. That is the wrong device, or an index out of range when there are more charts than devices. Every one of those uses should be k. The comment about RunningType being a bit set shared by the device manager, the real-time view and recording stays true, because only the record bit is ORed in on the right device.

savetimer_Tick and the saving routine near it both split m_recordWgt.m_RecordFile on ':' and take ms[0] + ":". On Windows, "D:\rec\a.dat" gives "D:". On a path like "/tmp/rec/a.dat" there is no colon, so the whole path plus ":" comes back, and System.IO.Directory.Exists(drive) fails. Path.GetPathRoot already knows how paths are rooted on each platform. It gives "D:\" for a drive path, and with TrimEnd('\\') that becomes "D:", the same as before. For a Unix path it gives "/", which TrimEnd leaves alone. I would rather use that than special-case the colon by hand, since it also copes with UNC roots. I need to check that Path resolves in this file, meaning a using for System.IO is present, or else qualify it. The existing code spells out System.IO.Directory, so it may not be there.

There are edge cases. A relative record path gives an empty root, and Directory.Exists("") is false. That matches the old failure mode, so it is no worse. A null m_RecordFile would throw on TrimEnd. In the second routine that happens inside the try, but in savetimer_Tick it does not. I expect the record file to be set before the timer starts, but that is worth a look. The while(m_SaveDataPoints) loop that follows the drive lookup in savetimer_Tick is not part of this fix.

For tests, the recorder tests should run the record-to-PC job with a record file in a temp folder, which on Mono has no drive letter. They should confirm that data actually lands in the file rather than saving stopping on a missing drive. A setup with more than one device, where a chart is bound to a device at a different index, should show that the bound device's RunningType gains the record bit and that it is the one that polls.